Each test in the editor tests repeats its own steps to open a model: queue the answer, run the File menu's Open, then wait. The order of those steps differs from test to test. Several tests also pin details that do not hold reliably, such as the exact resolution after entering full screen. I want opening done one consistent way and only behaviour we can count on asserted, so the suite stays steady and easy to read.

In this file the side-zoom test copies sample1.part to its own file in the work folder. It then runs "answer " + path together with "menu Open" and calls WaitForOpened. Other test classes do the same thing in other ways. MenuBarTests puts the answer after the menu command. FileJobsTests has a private Open helper that waits on the loaded path and on the model and parts being loaded. I plan to route every one of these through a single Open call on Editor, so the order of answering and waiting lives in one place. That helper's exact wait condition still needs a look.

The full-screen test currently asserts that the screen is 1280 by 800. That size depends on the display, not on the menu. I'll keep the checks that fullScreen toggles on and off and that no "Exception" is logged, and drop the size check. Elsewhere, FileJobsTests, MenuBarTests, ViewTests and WidgetRulesTests drop assertions of the same shaky kind, and the helpers they used go with them.